In showBuildingWhichCanProducingItem, the array of building types passed to getBuildingObjectsByTypes wraps Constants.BUILDING_PRODUCTION and Constants.BUILDING_FABRIC in redundant (int) casts. The noise should go so the line reads cleanly. The building search and help-arrow behaviour must stay exactly as it is.

The method builds a new int[] holding Constants.BUILDING_PRODUCTION and Constants.BUILDING_FABRIC, each with an explicit (int) cast. It passes that array to GameController.instance.field.getBuildingObjectsByTypes. The array is already typed int[], so the casts only matter if those constants are something other than int, such as an enum or a wider numeric type. I need to check how they are declared in Constants. If they are int (or a type that converts implicitly to int), the casts add nothing and dropping them leaves the array contents unchanged. If they turn out to be enum members, removing the casts would fail to compile, and the casts would have to stay.

I am touching only this one call. The rest of the method stays as it is: getBuildingFieldObjectForProduceItem, the strictly flag taken from req.mission.tutorial, and the showHelpArrowOnFieldObject call. There is no runtime behaviour to test beyond the code compiling. A check that a tutorial requirement still points the arrow at a production or fabric building would cover it.